The ad section view on the home page still resolves its banner ads manager and homepage ads feature through the old Stingray.UI.Injection service locator. It also keeps an instrumentation import it doesn't use. Both need to follow the framework's move to the Stingray.UI.Core.API.Service locator so the code builds against the current Stingray layout.

The AdSectionView constructor uses fully qualified Stingray.UI.Injection.ServiceLocator calls. One fetches IBannerAdsManager. The other gets IFeatureService and asks it for HomepageAdsFeature. The file also imports Stingray.UI.Widget.Instrumentation, which nothing in the constructor uses. Other files in this section of the app are moving their locator references to Stingray.UI.Core.API.Service, and one of those files drops both the Injection and Instrumentation imports. This file needs the same treatment so every view resolves services from the same place.

The constructor spells out the namespace inline rather than importing it. The smallest consistent fix is to point both calls at Stingray.UI.Core.API.Service.ServiceLocator and keep the fully qualified style. Adding a using would also work, but it changes more than needed. The lookups themselves stay the same: same interfaces, same GetFeature call. What I still need to check is that IBannerAdsManager and IFeatureService are registered with the new locator. If they aren't, construction would fail at runtime rather than at compile time.